Skill-slot changes are not reaching the rest of the game. Picking up, using, burning, losing or aim-locking a skill is meant to notify anyone listening on the aircraft's skill-changed event, but these calls do not work with how that event is now declared and created on the aircraft. Skill HUD and tutorial steps depend on these notices, so every slot change must reach subscribers again, with the same id and action as before.

SkillSlot reports each change through wAircraft.onSkillChanged with the slot id, a copy of the slot and a SkillAction: Eat in Set, Use in Use, Burn in Burn, Lose in the losing path, and Lock in SetAimLocked. It calls the field as if it were a plain delegate. On the aircraft side, the event fields are now event objects built at declaration, for example onSkillChanged = new SkillChangedEvent(). They are probably UnityEvent-style classes whose listeners run through Invoke, not through a direct call, so the old call form no longer fits. The same mismatch shows in the aircraft's own onActionEvent(TaskID.GuideBurnSkill) call, which is changing to Invoke in the same way.

I will switch all five notify sites to onSkillChanged.Invoke and keep the arguments as they are. I will not add null checks: the field is now always constructed, so a guard would only hide a setup mistake. The order stays as it is. The slot is cleared first and the event fires after, so when the last use is spent, listeners still get an empty id, as the existing comment says. Because SkillSlot is a struct, `this` passes a snapshot taken after the update. SetAimLocked still fires only when the lock value actually changes. A test should subscribe to onSkillChanged and run Set, Use until the count is used up, Burn, Lose, and SetAimLocked twice with the same value. It should check the action sequence, the empty id on the final Use, and that the repeated lock raises only one Lock.